Reading project state while a solver is still running can fail outright. The newest run's monitors may be only partly written, and reading them throws, so the whole state query errors out. The query should instead return every run that is fully readable, in order, and stop at the one still in progress.

Today GetProjectState in both the FRC and SA code takes RunsWithMonitors over the sorted iteration paths, skips to startIdx, and maps each folder through Results. The sample-folder state in the SA code maps every folder the same way. RunsWithMonitors only checks that the monitors file exists. A solver that is mid-write leaves a file that exists but is truncated or locked. Reading it throws an IOException, or an IndexOutOfRangeException when a row is short, and the whole query fails. I'll add a shared helper in Iteration, ReadRuns. It reads folders in order and stops at the first one that throws either of those two exception types. Any other exception still propagates, so real bugs aren't hidden.

I'm stopping at the first failure instead of skipping it. Runs are sequential, so a gap would shift indices, and startIdx would then point at the wrong run on the next poll. All three call sites move to ReadRuns. The SA trailing-empty trimming still works, because a parameter whose first sample is unreadable gets an empty list. A test should use a middle folder that throws IOException and check that only the earlier runs come back. It should also check that an unrelated exception still escapes.